Many source files in the BelreVex WinForms project carry using directives for namespaces and libraries they no longer reference. This adds warning noise, hides real dependencies, and ties files to packages such as LiveCharts, PdfiumViewer and HslCommunication that may be on their way out. The imports should reflect what each file actually uses.

This file imports a long list of namespaces, and several appear to be leftovers. These include BelreVex.Classes_Modelo_labels.Qualaza, Packaging.Cameras, a static import of BelreVex.Database_Operador, LiveCharts, HslCommunication.ModBus, VisionInferenceLocal, PdfiumViewer, Inyeccion, File_Management, BelreVex.Resources with its MultiRunProfileStore static import, and the File_Property alias. My plan is to drop only the directives that nothing in the file resolves through and keep the ones still in use, such as NModbus, S7.Net, MySql, Charting and the File alias. I am doing a sweep across many files instead of deleting packages, because some projects may still use those libraries elsewhere.

Static imports and aliases are the tricky edge. A bare method name or a nested type can quietly depend on them, and removing one can change overload resolution or type binding. So each removal needs a check with the IDE's unused-using analysis. There are no behaviour tests to add. The proof is a clean build of the whole solution with no new errors or ambiguity warnings.